Turning on hit logging with the "debug loghits" console command currently gives no per-query view of what the simulation asks the collision side and what it gets back. When I debug katamari collisions I want, while the toggle is on, every hit callback (the hit itself, any cache activity it causes, the hit count, impact points, normals and hit attributes) written to the debug log in the order it happens, with the same values the simulation received. Turning the toggle off must stop the output at once, so logging costs nothing in normal play.

Right now the hit-query callbacks (CallbackGetHitCount, CallbackGetImpactPoint, CallbackGetImpactNormal, CallbackGetHitAttribute) fill their answer from CollisionHelper and record it into collisionEvents, but nothing prints those records. The DoHit callback only calls CollisionHelper.DoHit and returns the result; it records nothing at all. So the event log is missing the call that starts each query, and DebugConfig.settings.logSimulationHitEvents, which "loghits" flips, is not read by any of these callbacks.

I want the log output to come from the recorded events instead of a second formatting path. That way what I print is exactly what the recording holds, and the recording already captures values after they are filled. Each callback notes collisionEvents.events.Count before it records, and afterwards a small helper prints every event from that index to the end, with a "Simulation hit event: " prefix, if logSimulationHitEvents is set. Taking the index rather than just the last entry matters for DoHit. After the hit I record it with RecordDoHit, passing its raw coordinates, flags, callType and CollisionHelper.GetHitCount(). Then CollisionHelper.LogCacheEvents writes cache events into the log, and one DoHit can add several entries. Because of the starting index, all of them come out once, in order.

This only works if recording is on, since nothing is appended otherwise. So the "loghits" console command has to set GetCollisionEvents().enableRecording along with the flag. Turning logging off then also stops recording, and the extra cost goes away. One thing to keep in mind is that turning it off also turns recording off, even if something else had turned it on. That probably fits the debug use, but I should check who else sets enableRecording. Capturing the index also makes sure I never print events recorded before logging began.

The test should turn loghits on, steer the katamari into a prop for a few ticks, and turn it off. It then checks that stderr has a DoHit( line, a CachedPoint( line, GetHitCount(1) and GetHitAttribute(0,0). It also runs more ticks after turning it off and asserts that the captured output does not grow.